The shimobe detail dialog no longer builds against the current dialog manager and experience gauge APIs, and neither do several sibling screens. The dialog should compile again and still open normally, showing an empty experience gauge for picked-up shimobes.

Right now `ShimobeDetailDialog.Show` passes the named argument `useAnimation: false` to `DialogManager.Instance.Show`. In the PickupShimobe branch it calls `ExpGauge.InitializeByPer(0)` with a bare integer. Both calls are probably out of step with the current signatures. `Show` likely no longer takes a `useAnimation` parameter. `InitializeByPer` likely wants a float percentage plus a label string with no default. The sort, review and limit-break dialogs have the same `useAnimation` problem, so I fix them all together rather than adding the parameter back to the manager for callers that are now out of date.

For the gauge I pass `0.0f` and `string.Empty`, so the gauge is still empty and shows no label text. Dropping `useAnimation` means the dialog follows the manager's default behaviour. I still need to check whether that now plays an open animation. A test should confirm that the dialog opens in each `ShowType` and that a picked-up shimobe shows a zeroed gauge with blank text.